The duplicate-lyric check in the Limbus Company lyrics code is hard to follow. It copies the shown line into a local variable named otherText and remembers it in a field named _lastOtherText. Neither name says what it holds. The wanted outcome is the same behaviour, with names that say the field is the last line already reported as duplicated.

Right now the scan copies _shownText into a local otherText. It runs the search only when that text is non-empty and differs from _lastOtherText. It loops over _allTexts, skipping LyricGhost and objects whose names start with "Glitch", and looks for any other TMP_Text whose text contains the line. On the first match it stores the line in _lastOtherText, logs a warning, and breaks. The local adds nothing, because _shownText is a plain field read once per call. The name "other" also suggests the foreign text, when it is really our own shown line. I am dropping the local and using _shownText directly.

I am renaming the field to _lastDuplicatedText at its declaration as well. It is probably referenced nowhere else, but I still need to check that.

Behaviour stays the same. The field is still written only on a match, so a duplicated line is not warned about again until another line is reported, and a line with no match is rescanned on later passes. A test should pin down three things: a duplicate is warned once, a changed line is rechecked, and the ghost and glitch objects never trigger a warning.